When the player releases movement input while moving in the negative X or Z direction, the speed on that axis drops straight to zero instead of easing off. Moving in the positive direction decelerates smoothly. Stopping should feel the same in every direction.

With no input on an axis, the per-axis update in this movement code snaps `playerSpeed.X` or `playerSpeed.Z` to zero once the speed is "small". Otherwise it lerps 15% toward `playerInputSpeed`. The problem is the test for "small": `playerSpeed.X < 0.5f`. That compares a signed value, so any negative speed passes it, however large. A player moving left or backward stops dead the moment input stops, which makes the deceleration asymmetric.

The fix is to compare magnitudes. I'll wrap the speed in `Math.Abs` on both axes, so the snap only happens within ±0.5 of zero. I'm keeping the threshold and lerp factor as they are, because the intent in the comment is clearly magnitude-based and nothing else needs to change. A test should pin down a few cases: with zero input, a speed of -5 lerps toward zero rather than snapping; -0.4 snaps; and the positive behaviour stays as it is.